In the UI window classes, the one-time setup method is misspelled InitCompent, and the event parameter of OnUIEvent is misspelled envent. Both typos are repeated across the base class and its subclasses. The names should be spelled correctly everywhere, so the code is easier to read and search, and behaviour should stay exactly the same.

In UIFashion, Show calls base.Show, then InitCompent, then AddSuitItem, InitInfo and SetUIRoleSpin. InitCompent checks bInit first, which is probably a one-time guard. OnUIEvent switches on its EUIEvent parameter, named envent, and sends OnClick to _OnClick. Renaming InitCompent is purely local, because it is a private-by-default method and only Show calls it here. I rename the declaration and the call together, keep the same order inside Show, and leave the bInit guard alone.

The parameter rename is safe because C# matches overrides by signature, not by parameter name. Still, I change the virtual OnUIEvent(string, EUIEvent) and OnUIEvent(GameObject, EUIEvent) in UIController and every override at the same time. That keeps the names consistent, but anything that passes the argument by name would no longer compile until it uses the new name. I also fix comments that mention InitCompent, such as the ones in DayGift. I then need to search for any leftover uses of either misspelling. A test only needs a build plus opening the fashion window and clicking something, to confirm the behaviour has not changed.